The achievement-popup test in PresentationTests reaches the first hole of course 1 by copying the setup steps the course tests already use. That copy has drifted: it loops up to 4 times instead of 3, skips the settling frames after starting the course, and never checks that the hole was reached. Make this test share the course tests' setup so there is one way to get onto a hole.

Right now AnAchievementCompletedInPlaySlidesOnTheHudsPopupWithItsTitle does its own startup. It resets Game, sends the game blob, calls StartCourse for Course_001, then calls ContinueGameFlow up to four times until the flow state is PlayerOnHole. CourseTests.Play does the same job with three attempts, an extra Game.Frames(3) after StartCourse, and an Assert.Equal on PlayerOnHole. If the popup test's loop runs out without reaching the hole, nothing reports it. The failure would only show up as a confusing HUD name mismatch. Play also builds a Course with its own scene and disposes it when the test ends, while the copied code leaves whatever it made behind.

So I make Play and the Course type internal and wrap the test body in using (CourseTests.Play(null)). Passing null for pieces means no extra test objects; I still need to confirm that Course handles a null pieces callback. While I'm in CourseTests, I move the continue-until-on-hole loop into ContinueToHole and also use it in the two-hole local tournament test, which had its own copy without the assert. That test now checks it reached each hole too. The popup test should still check that the current menu is HUDGameplay, that the title reads "Hole in one" and that the animation is playing.